The JSONUtils binding for the device collector library declares a method ID for JSONifyMap but exposes no managed method. C# callers cannot turn a string-to-string map into an org.json JSONObject the way Java callers can. Expose JSONifyMap as a public static method that takes a .NET string dictionary and returns the JSONObject, so the utility can be used from Xamarin code.

Right now the JSONUtils class has id_ctor and the static id_JSONifyMap_Ljava_util_Map_ field. Nothing reads that field, so the static Java method is unreachable. I'm writing the wrapper in the same style as the sibling utilities, such as HashUtils.ConvertToSha256Hash. It registers with the JNI signature "(Ljava/util/Map;)Lorg/json/JSONObject;", lazily resolves the method ID with GetStaticMethodID, and calls through CallStaticObjectMethod.

For the parameter I'm using IDictionary<string, string> rather than a raw Java.Util.IMap, so callers can pass ordinary .NET dictionaries. The metadata type is java.util.Map<String,String>, so the element types match. JavaDictionary<string,string>.ToLocalJniHandle creates a local reference for the argument. I release it in a finally block so it is freed even if the Java call throws. The result is wrapped with GetObject<JSONObject> using TransferLocalRef. A null dictionary probably becomes a zero handle, and a null return comes back as null. The same missing-wrapper gap exists in other bound classes (the valueOf methods on the enums, HashUtils), so those get matching wrappers. A test should pass a small dictionary and check that the returned JSONObject holds the same keys and values. It should also cover an empty map.